When capture data is post-processed, the loop that shifts and masks the wide raw words runs over every entry in the data list, overrange channels included. This corrupts the one-bit overrange samples. Only the channel A data key should be shifted and masked, and overrange samples should pass through unchanged.

The loop walks data_list, casts each entry to DigitalData, and applies the shift and mask to every int in it. The mask is Int16.MaxValue in extended range and 4095 otherwise. That treatment only suits the wide words of the channel A data signal. The overrange signal holds one-bit samples, and these should stay as they are rather than go through the wide-word conversion. What is missing is a check of which signal each data entry belongs to.

The headers in signal_header_list probably line up index for index with data_list. So I keep a running index, cast the matching entry to SignalHeader, and skip any entry whose Key is not (int)CaptureKey.Ch_A_Data. A plain foreach with a counter keeps the change small. I still need to confirm that the two lists always have the same length and order. A test should capture both data and overrange in both range modes. It should check that the data values are shifted and masked and that the overrange bits come out exactly as they were.